The bit and word helpers in the DTMCommon code are harder to read than they should be. The function that joins a high and a low half keeps its combined value in a local named `lHigh`, which suggests it holds only the high half. The shift expressions in `PutBit`, `GetBit` and the range variants are cluttered with casts that add nothing. I want these helpers tidied for readability, with every result staying exactly as it is, because other code relies on them.

The combining function computes `(high << 16) + low` inside an `unchecked` block, stores it as a `UInt32` in `lHigh`, and returns it. The name is simply wrong for what it holds: the local is the whole combined word, and the comments around it already describe it as "the result". I will rename it to `result`. The arithmetic, the `unchecked` context and the `UInt32` return type stay as they are, so a low value wider than 16 bits still spills into the high half. In `PutBit`, the ranged put, `GetBit` and the ranged get, every shift count is a `byte` wrapped in `(int)`. C# converts a `byte` shift count to `int` implicitly, so the cast changes nothing and only makes the expressions longer. Dropping it keeps the same operator precedence, which the comments rely on: the shift still binds tighter than `& 0x01` and `& maskvalue`.

This is a behaviour-preserving cleanup. I am not looking for a bug here, and I am not widening it into reworking the masking or the bounds checks. A test should pin the examples the comments give. High `0x0010` with low `0x0003` must give `0x00100003`. `0b10110100` read from bit 2 to bit 4 must give `0b101`. `PutBit` with a value of 0 must clear a bit that is already set. The ranged put must clear the old bits in its range before writing the new ones.